The send path of the file transfer component uses local names like filePath2, param2 and handleSet2, which read as numbered leftovers beside the filePath array and the other parameter arrays and wait-handle sets. When reviewing the cancel and wait logic it is hard to tell at a glance which variable is the current path, which array goes to the send-canceled event, and which handle set waits for the cancel message. Please give these locals descriptive names so the code reads clearly. Behaviour, logging text and event arguments must stay exactly as they are.

The send code walks the filePath array in three places. It first validates that each file exists through FileInfo. Then, in a for loop, it builds a PacketHeader per file, with a 1-based fileID, and calls SendFileData, adding a SendErrorInfo on failure. The third loop, which fills transInfo, collects FileID, FileName and FileSize. In all three places the per-file variable is called filePath2. That name only says it is a second filePath, when it is really one element of the array. Likewise, the object array passed to ToControlSendCanceled is param2, and the WaitHandle array for the cancel-message wait is handleSet2.

The numeric suffixes probably exist because earlier names in the same method (param, handleSet) were already taken. In C# a local can't share a name with another local in an enclosing or overlapping scope. So each new name has to be unique where it is used, not just descriptive. I'll use path for the per-file element, cancelParam for the canceled-event argument array, and cancelHandleSet for the ready/cancel wait handles. That last name says what the wait is for, since the log lines around it read "Wait_SendCancelMessage".

I considered renaming the filePath array to filePaths, since that would free filePath for the element. I'm not doing that here. The array is probably a method parameter, and renaming it touches far more lines, so I'm keeping this change to locals only. Before settling on path, I need to check that no other local, parameter or field in those methods is already called path. A field is the less likely case but would still shadow quietly. I also need to confirm there is no using alias or static import that makes path ambiguous with System.IO.Path. A local named path doesn't clash with the Path type because of the case difference. For cancelParam and cancelHandleSet I need to check that nothing else in the enclosing scopes uses those names, in particular the two cancel branches that each declare cancelParam. They sit in separate blocks, so each declaration is scoped to its own braces, the same way param2 already is.

Every use has to follow the rename. That covers the FileInfo constructions, the string.Format log of "filePath( {0} )", both SendErrorInfo constructions, the SendFileData call, and the two BeginInvoke calls. The log format string itself stays unchanged, so log output is identical. The comments about passing null to ToControlSendCanceled stay, and so does the { null } payload.

There are no behavioural edge cases, because this is purely lexical. What matters is that the compiler catches any missed reference. A missed one would either fail to compile or, worse, bind to a different variable with the same new name. That second risk is why the uniqueness check above matters more than the choice of wording.

For tests, the existing send-path behaviour should be pinned down. Invalid paths are still rejected with the "invalid passing" log. Header failure, and SendFileData failure while sendThreadFlag is true, still add a SendErrorInfo for the right address and path. ToControlSendCanceled still receives a single null argument on both cancel branches. MakeTransferInfo still yields 1-based FileIDs with the matching names and sizes. If those pass unchanged and the build is clean, the rename is done.